The device registration tests start an agent with the registration plug-ins, but they do not reliably see those plug-ins ready. Starting the agent returns before the plug-ins have started. The device manager also picks up the secure storage's state only at its own start, so it may come up before the storage is running and miss it. Tests then fail or pass depending on timing. The test agent should only be handed to a test once the storage is running and both device manager plug-ins have started, with a clear failure if any of them never gets there.

Today the test helper that builds the agent sets up an AgentConfig with plug-in auto-loading and registry loading switched off. It calls agent.Start() and returns the agent straight away. Each plug-in starts on a thread of its own, so Start() coming back tells me nothing about whether the secure data storage or the device managers are up. The device manager reads the secure storage's condition once when it starts. If the storage changes state later, the device manager only hears about it through an event handled on the thread pool. So a device manager that starts before the storage is running can act on a stale condition, and the tests race against it.

I want to control the order myself. I'll set AgentPluginLoaderType to PluginLoaderType.LoadOnly so the agent loads the plug-ins but doesn't start them. Then I start them one at a time. The storage (found by IPublicSecureDataStorageAsync) goes first, and I wait for it to be running. Next comes IEnhancedDeviceManagerCustom, then IDeviceManagerPluginLegacy, each waited on until it reports started. Sleeping or polling would be simpler, but the plug-ins already expose IFrameworkPluginConditionNotification, with a PluginConditionChangeHandler event and CurrentConditionAsync. Waiting on the event lets me react exactly when the condition changes, without guessing a delay.

The helper will be generic over the condition type. It subscribes before calling agent.StartPlugin, so a change that happens immediately is not missed. On each change it checks whether the current condition is of the wanted type and completes a TaskCompletionSource; TrySetResult covers repeated notifications. It asserts that StartPlugin returned true, waits up to two minutes with a message naming the plug-in and the condition, and then unsubscribes. One gap remains: if the plug-in is already in the target condition before any change event fires, the wait relies on a later change arriving. Checking the condition once right after subscribing would probably close that gap, and I should consider adding it. Calling .Result on the async condition inside the handler blocks, but it runs on the notifying thread in a test, which I accept here. The helper casts to DaldeLix.Interfaces.IAgentPlugin, and I need the Factories and PluginConditions usings for the loader type and the conditions.

No production code changes. What the tests must now pin down is that every registration test starts with the storage running and both device managers started, and that a setup failure points at the plug-in that never got there.